The combat-result handling passes and compares bare integers: 0 means a loss and 1 means a win. Anyone reading the forfeit path, the result branches, or the end-of-combat menu has to remember this mapping, and a wrong literal would quietly pay or deny gold. The win and loss meanings should be spelled out by name wherever a result is produced or checked.

Right now the forfeit handler calls CombatOver(0). CombatOver tests p_result against 1 for a win, which leads to the stars background, the health bonus and gold. It tests against 0 for a loss, which clears m_goldForCombat. CombatOverMenu tests p_result == 1 again to start the celebration coroutine. The only thing documenting these numbers is comments like "result: win". I plan to use the existing e_COMBATRESULT enum and its WON and LOST members, casting to int at each site. I still need to confirm that their underlying values are 1 and 0.

I'm keeping the int parameter on CombatOver and CombatOverMenu and not retyping them to the enum. Other callers probably pass ints, and I'd like to avoid a signature change that touches more code. That leaves any third value, such as a draw, falling through exactly as it does today. Behaviour should be identical. A test should pin down that a forfeit still produces the loss path with zero gold, and that a win still triggers the gold and the celebration.